The master data syncer loads the local files at start and pulls the controller's files during sync, but the active farm objects are never built from the farm info. Views and features that rely on the currently active farm objects therefore see nothing, or stale data, after start-up and after a file sync. They also miss any farm info change pulled from the controller. The active farm objects should be initialized from the farm info once it has been loaded from file, and again each time the files are synced from the controller.

Today the syncer's initialization step reads the farm info, unloads, transfers and pending operations from the local files. It then turns on polling through the sending engine and fires VerifyConnection. In the file sync path it pulls and updates from the controller's files, adds unloads from the unload event log files, and finally raises the property-changed events on the master data manager. Nothing in either path touches the active farm objects. Whatever holds them is therefore probably empty until something else fills it, and it does not follow a farm info that the controller has just replaced.

The active farm objects are derived from the farm info, so they have to be rebuilt wherever the farm info is (re)loaded. I take an IActiveFarmObjects dependency in the constructor and store it next to the other collaborators. In Initialize I call InitializeActiveObjectsFromFile with _masterDataManager.FarmInfo after the pending operations are loaded and before polling starts, so the objects are in place before the controller is polled. In FileSync I make the same call after the unload event logs are merged and just before RaisePropertyChangedEvents. Anything that reacts to those notifications should then already see the new objects. I pass the farm info in rather than letting the active objects reach into the manager. That keeps the dependency one-way and makes the ordering explicit: the call must come after the farm info is loaded. The class comment gets a sentence saying the active farm objects are loaded after the farm info.

The ApplyOperations path ends by pulling the files again, presumably through the same sync code, so it should pick up the refresh without a separate call. I still need to confirm that. I also want to check how InitializeActiveObjectsFromFile behaves when FarmInfo is null or empty, which can happen on a fresh install before any controller has been seen. It should not throw there, because an exception inside Initialize would stop the state machine from reaching VerifyConnection. Calling it twice, once at start and once per sync, must replace the set rather than append to it.

Adding a constructor parameter means every place that builds the syncer must change. That is the DI registration and any test harness. The test core now registers IFormsDevice from its InlineDevice, which suggests the active farm objects, or something near them, need that service to resolve. I should check that IActiveFarmObjects itself is registered in the container the test core and the app use.

The new core test covers archiving active data and reading it back after reaching Hold as master. That path exercises the syncer with the new dependency wired in. A focused test should also pin down three things. After the syncer reaches Hold, the active farm objects reflect the controller's farm info. A later sync rebuilds them rather than duplicating them. A missing farm info at start does not stop the machine from progressing.